Entering an arena area from the arena list does not charge the entry cost. Entry should take that area's cost from the arena work table, which for area 99 is one energy and one gem. The test should confirm both are deducted so the charge cannot quietly go missing again.

Today the arena-list test taps the message box's right button, waits for the dungeon page controller to be ready, and then checks only the area index (99), the sort type (RST_ARENA) and that the hero is the same. It never looks at the account's resources. So an entry that charges nothing passes, and so does one that charges the wrong row of the work table. The cost lookup for arena entry probably needs wiring elsewhere, and I still need to confirm where that table row is read.

In the test I record Simulation.Land.Ep.Current and Simulation.Land.Money.Gem just before the tap. After the page is ready, I wait up to five seconds until both have dropped by exactly one. I use RunUntil rather than a plain equality because the deduction probably arrives asynchronously from the server. Asserting exact decrements, not just "less than", pins the area-99 row specifically.